The uninstaller window test for the ticked "Remove ENVY PDF" path only checks that the log records data=True. It should also show that association removal was logged and that the scheduled self-delete step, which fails under the test runner, still gets logged after the other steps.

Today WindowRemoves clicks "Remove ENVY PDF" with the box ticked, waits for the busy state, asserts everything is removed through Env.AssertRemoved, and then checks only that the Remover log contains "data=True". That says nothing about whether the later steps ran or were logged. In the test process the uninstaller's folder is the test runner's folder, so cmd.exe is probably not reachable on PATH. The U3 scheduled delete therefore fails, and the check is meant to show that this failure is still logged after the other steps instead of being lost.

I'm widening the single assertion rather than adding a separate test, because this run already exercises the whole removal. I'm switching from StringAssert.Contains to Assert.That with Does.Contain chained by And, so one constraint checks for "data=True", "associations removed" and "schedule: ". I'm also extending the U1 comment so it says why the schedule step fails here. The exact text after "schedule: " depends on the environment, so I only check for the prefix.